AddOrIncrement on the Redis cache client breaks when given an expiry that is not a whole number of seconds, such as 1.5 seconds. Such a counter should still be created, carry a TTL close to the requested duration, and expire on time.

Today the Lua script passes ARGV[2] straight to EXPIRE, and the C# side fills it with expiryTime?.TotalSeconds, which can be fractional. EXPIRE accepts only integer seconds, so a value like 1.5 probably makes the script fail rather than set a TTL. The existing comment even says the value "may be fractional", which is exactly the case that breaks. Rounding to whole seconds would also work, but it distorts short expiries: 1.5 s becomes 1 s or 2 s. Switching to PEXPIRE and passing whole milliseconds keeps the precision close to what callers ask for.

PEXPIRE also takes integers only, so I convert with Math.Ceiling of TotalMilliseconds and cast to long. Rounding up matters: a tiny positive expiry must not truncate to 0, because 0 still means "leave any existing TTL in place". A null or TimeSpan.Zero expiry still gives 0. I'll update the comment to match. A test should add a counter with a 1.5 s expiry, check that its TTL falls between 1 s and 1.5 s, and then check that the key is gone after waiting longer than that.